In the PHA report's PDF output, a risk-matrix section disappears entirely when a first-column cell in the source sheet is blank. This happens in both the row-label column and the likelihood-label column. The likelihood table also always leaves out the last row of LikelyList. Blank labels should render as empty cells, and every likelihood row should appear, so the matrix is complete and no section is silently lost.

Right now, in the branch that builds the first-column cell, the code calls oRange1.Cells[y, 1].Value2.ToString() with no null check. The neighbouring cells are wrapped in GetValueIfNull. When the Excel cell is empty, Value2 is null, ToString throws, and the surrounding catch abandons the whole section. The likelihood loop does the same thing on its label cell. Separately, that loop runs while y < oRange1.Rows.Count, so the final LikelyList row is never drawn, even though row y of LikelyList pairs with row y of Matrix.

The fix that fits the existing code is to wrap both labels in GetValueIfNull(..., "") the way the other cells already are, and to make the loop bound inclusive with <=. I don't want to drop or skip empty rows, because the rows have to stay aligned with Matrix. With the last row now included, I still need to check that the Matrix range really has that many rows, or the paired lookup for the final row could fail. A test should cover a sheet with a blank first-column cell and a blank likelihood label and assert that the section still renders. It should also assert that the likelihood table has exactly Rows.Count rows.